For rows whose EditMode is not "edit", the protection check for new booking lines goes through a method whose name is an unreadable hash, so nobody reading the code can tell what it checks. It should have a descriptive name, and its behaviour must stay exactly as it is.

Right now the code reads row["EditMode"]. When it is "edit", it calls c04bbf51835318238284101f3f1f34dc1. Otherwise it calls c4949bdab1c9fb02ba8b850a0fb17e09f. Both calls get the same arguments: the row, -1, ToNewYear read with GetObjValInt with a fallback of -1, and 4. If the result is nonzero, it is returned as is after the message box, so the caller sees this check's own code and not 101 to 103. The non-edit branch is the one for new booking lines, and its hash name hides that. I want to rename the method to say what it does and leave its signature and body alone. I am not rewriting the logic, because that would risk changing the return codes the caller depends on.

The rename also has to reach the method's definition and every other call site. Those are probably in other files, and I still need to look through them so the build stays clean. The edit branch has the same naming problem, but I will handle it on its own and keep this step limited to the new-line path. A test should check that a new row still goes through the same check with the same arguments. It should also check that a nonzero result comes back unchanged instead of being mapped to 101–103.